Pump curve points with a parameter value are saved as comma-separated text and read back later. Today both the writing and the reading follow the machine's regional number format. On a system that uses a comma as the decimal mark, a value like 2.5 comes out as "2,5". That collides with the field separator, so saved points do not load back correctly, and text saved on one machine may not load on another. Point text should use one culture-independent number format. It should round-trip identically whatever the user's regional settings are.

This class holds ID, Q, H, E, P, NPSH and a free-text Para. It has three pieces that deal with text. An instance method fills the fields from a comma-split string and returns false on bad input. A static method builds a new GroupParaPoint from the same layout, with NPSH falling back to -1 when there is no sixth field. ToDsString writes the seven fields joined by commas. Every Convert.ToDouble call here has no format provider, and neither does the string.Format call, so all of them use the current culture. The existing comment in ToDsString already admits that the number format depends on culture.

The root problem is that the separator is a comma while some cultures use a comma as the decimal mark. Under such a culture, ToDsString emits extra commas inside the numbers, and Split then shifts every later field. Parsing either throws or quietly puts values in the wrong slots. I could switch to a different separator, but that would break every string already stored in the current layout. The simplest fix is to pin both directions to CultureInfo.InvariantCulture. Text written on dot-decimal machines, which is probably most of what is stored now, still parses. Newly written text parses the same everywhere. I pass the provider to each Convert.ToDouble call and to string.Format, and I update the ToDsString comment so it says invariant-culture numbers are used. The ID stays on plain Convert.ToInt32, because integers written by ToDsString carry no decimal mark. Para is a string and is not affected. A Para that itself contains a comma is still cut at that comma when read back, and the comment keeps saying so.

This format has to agree with the sibling serializers: GroupPoint's parse and ToDsString methods, the static helper that writes the same six-field text, and the boundary and ratio classes that write four-number strings. All of them need the same invariant-culture treatment in both directions. Otherwise one writer and another reader would drift apart again. Any other callers that build or parse these strings by hand still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should call ToDsString on a point with fractional Q, H, E, P and NPSH values and check that dots appear. It should then parse that text back with both the instance method and the static method and get equal values and the same Para. It should also check that parsing under that culture with only five fields gives NPSH of -1 in the static path.